The example host's consent popup in the init scene is an empty placeholder. No one can answer it, and the consent flow behind it never runs. The popup should offer Yes, No and Minor answers. Each answer should be reported to the game's legal module, and the popup should then close. That way a scripted session can go through first-launch consent the way a player does on a phone.

Today the init scene sets the Beacon's consentPrefab to a bare object named "Consent" under the inactive prefabs root. The object has no size, no image and no buttons. GameControl.Start also calls Legal.RefreshConsent with a null callback, so nothing ever shows the popup. I am changing that callback so that Beacon.ShowConsent runs when Legal.Initialize fails and hideConsent is off. Once that happens, the popup has to be something a command can click. I want to build it with the other popups, using the existing Make and MakeButton helpers. It gets a RectTransform, an Image, and three buttons named "yes", "no" and "minor", spaced along x.

The real popup's own script is not part of the game's scripts. So a small private MonoBehaviour answers the buttons. MakeButton wires each button by method name, and the three methods call Legal.HitConsent, HitNoConsent and HitMinor, then destroy the popup. That needs a using for the Belnoren namespace. I would rather not route the answers through Beacon, because Legal already exposes these entry points. The init scene then takes Prefabs.ConsentPopup(prefabs) instead of the bare Make call. A test should click each button on a first launch and check that the matching Legal state is recorded and the popup is gone. It should also check that a later launch, with consent already given, shows nothing.